The storm-sewer data loaders (139) refer to alternatives by names the domain's alternative enumeration doesn't have, such as BaseData, HMI, Network, Design, Hydrologic and PropertyConnections, so they don't build. Each of those names should resolve to the existing alternative that holds the fields the loader reads, so storm-sewer data loads from the correct data set.

The enumeration already defines the real alternatives: PhysicalAlternative, HmiDataSetGeometryAlternative, HMIDataSetTopologyAlternative, HMIActiveTopologyAlternative, DesignAlternative, HydrologicAlternative and SanitaryLoadingAlternative. It also has a few aliases the network builders use (Topology, ActiveTopology, Physical). The storm-sewer loaders use their own vocabulary, and sometimes differ only in casing (HmiActiveTopologyAlternative beside HMIActiveTopologyAlternative) or by a word (SanitaryLoadAlternative beside SanitaryLoadingAlternative). The sanitary loads loader, for example, is being switched to AlternativeType.SanitaryLoadAlternative. I could add these names as new members with their own values, but that would create alternatives with no data behind them. Renaming every call site across the loaders would be a much larger edit. Aliases that point at existing values, grouped by the kind of field each loader reads, keep every lookup on a real data set. Physical also needs a trailing comma.

Because aliases share values, ToString and GetName on an alternative may return an alias instead of the canonical name. Enum.GetValues will list each value once per name. Any switch that names both an alias and its target will fail with a duplicate case label. Code that iterates or prints alternatives still needs a check. A test should confirm that each alias equals its intended target, including the pair that differs only in case.